A Spitter's damage zone keeps draining the player's shield even after the player walks out of it. It should only hurt things while they are inside. A regression test should pin this down so lingering damage does not come back.

The damage zone probably remembers what enters it and damages those targets on a repeating timer. Judging by the bug, it never forgets a target once that target leaves, so the player keeps taking ticks from across the map. The fix I want is to drop a target when it exits the zone. I would rather do that than check distance on every tick, because the zone's own bounds should decide who is inside. I also need to see whether a zone returned to its pool clears its targets, and whether a destroyed or disabled target is removed rather than left behind as a stale entry.

For the test I spawn a Spitter at (8, 8), well away from the player, so only the zone can cause damage. I take a zone straight from its DamageZonePool and place it at (0.5, 0), beside the player. After 1.05 seconds the shield should read "9/10", which shows one hit landed. Then I move the player to (0, -5), outside the zone, and wait one more second. The shield must still read "9/10".